The I/O plan report builder still points at the old per-array JSON mapper singletons for `diagnostics`, `unplacedChannels` and `unallocatedChannels`. The project is consolidating and renaming these mapper and closure types elsewhere, so the report has to follow. The report should build against the current mappers and produce the same JSON as before. Diagnostics must still be serialized, and placement conflicts and rows with unsupported text must still go to separate arrays. Consumers rely on that split to tell a placement failure from input the tool could not interpret.

Today the report fills three arrays by mapping `layout.diagnosticList`, `layout.unplacedConflictRows` and `layout.unsupportedTextRows` through `SeqModule.Map` with the singletons `DiagnosticJson.Instance`, `ChannelJsonMapper.Instance` and `TextChannelJsonMapper.Instance`. Other files in this sweep are doing similar cleanups. They replace tiny single-purpose closure classes with `FSharpFunc.FromConverter` lambdas over a named function, as with `positionJson`. They also retarget call sites to shared or renamed types, such as `CountRatioFormatterFactory` and `RackSlotChannelAllocator.PositiveSizingPredicate.Shared`. This report is one of the remaining call sites that still names the old types.

For diagnostics, a separate singleton class adds nothing over the plain mapping function. So I wrap `diagnosticJson` with `FromConverter(d => diagnosticJson(d))`, matching how `positionJson` is now used. The two channel arrays are different. The nearby comment says each array gets its own mapper so consumers can tell them apart, and I want to keep that. So I don't fold them into one function. Conflict rows go through `ChannelRowJsonFunction.Instance` and unsupported-text rows go through `ChannelRowJsonMapper.Instance`. I still need to confirm that these two produce the same fields, per array, as the mappers they replace. If they don't, the JSON contract changes without anyone noticing.

Anything else that still references `DiagnosticJson`, `ChannelJsonMapper` or `TextChannelJsonMapper` probably needs the same update, and a project-wide search should find it. The per-report `ChannelJson` further down stays as it is, because it needs the plan and the layout. A test should build a layout that has at least one diagnostic, one conflict row and one unsupported-text row. It should then check the emitted JSON field by field against the current output, including empty-array cases and the order of elements within each array.